When old SES2004 folders are imported, the suffix keeps the leading zeros from the number after the dot. "0012.A05" gives " -=05ae" where " -=5ae" is expected. Imported folder names should carry the plain number so they match the naming the rest of the app uses.

In this import routine the suffix comes from the part of sF after the first dot. A leading "A" picks "ae" and anything else picks "ue". That first character is dropped, and the rest goes in verbatim through Mid(..., 2, 999). So "12.A03" becomes " -=03ae" and keeps the zero padding. The same code appears in the komplekso and objekto suvestine branches, and those need the same fix. The test expecting "0007 Mokykla -=01ae" should become "-=1ae", and likewise for "-=01ae" and "-=02ae" in the nested names.

Wrapping the Mid result in Val drops the leading zeros with the least change. I'm choosing that over trimming "0" characters. TrimStart would turn "00" into an empty string, but Val gives 0. Val also stops at the first non-digit, so a tail like "3X" becomes 3, and an empty tail becomes 0. I should check that this is acceptable. The comment needs "12.A03" so it shows the zero being dropped. The missing-dot exception stays as it is.